UI windows register event-manager listeners in Start or Init and never remove them. When such a window is destroyed, for example on a scene change, the manager can still call handlers on dead objects. Each UI component should detach its listeners when it is destroyed, and shutdown order must not cause errors.

Right now the chat window's Start calls UnitySingleton<EventManager>.Instance.AddEventListener<ChatMessageEvent>(OnChatMessage) and discards the return value, and nothing ever unsubscribes. Once the component is destroyed, the manager still holds OnChatMessage. The next ChatMessageEvent would run it against a destroyed MonoBehaviour, so touching the canvas group or content would probably throw. Repeated scene loads would also stack duplicate listeners. AddEventListener returns a Guid handle that RemoveEventListener takes, so I'll store it in a field and remove it in OnDestroy.

A subtle point is teardown order. On application quit or scene unload, the EventManager singleton may be destroyed before this window. Reading Instance then could recreate it or fail, so I guard the removal with InstanceExists. The same change applies to the other UI components that subscribe. For ones that subscribe only in Init, removal also has to be gated on whether they were initialized. A test should destroy the window, raise ChatMessageEvent, and expect no handler call. A second test should destroy the manager first and expect no errors.